The commands that open the translator and build program paths read the application information from the global KKCore application object. Tests that run commands without a running application cannot control that data. Commands should use the application information held by the main view model instead.

Right now the translator branch of this command gets its language folder by calling ApplicationHelper.GetLanguageFolderPath(AbstractApplication.Information). That ties the command to KKCore's static application object. Another command builds a program path from AbstractApplication.Information.DebugMode and AppName in the same way. The file already imports MainViewModel statically, so Instance.AppInformation is in reach. I will pass that instead of adding another access path. After this, the KKCore using should have no purpose here. I still need to confirm that nothing else in the file depends on it before I drop it.

The other command gets the same switch for DebugMode and AppName. One risk is whether Instance.AppInformation is always set before a command can run. I should check where MainViewModel gets it during startup, because a null there would fail where the old static value did not. The new command tests run through MainViewModel.Instance, so a test should pin down that the language folder and program path come from the view model's information.